Two methods in the CYNOREL namespace build the path to the annotation font settings file, zhusi_ziti_yangshi.xml under the project dataset's Schemas folder. They keep that path in a local variable called tag2. The name says nothing about what it holds, and it sits right beside an unrelated `tags` array, so the code is harder to read and easy to misread. I want the local renamed in both methods so the name says it is the font XML file path. Behaviour, messages and file handling must stay exactly as they are.

Both methods follow the same steps. Each reads _USTN_PROJECTDATASET from the active workspace and splits it on "OpenPlantModeler" into a `tags` array. It then joins "\\Schemas\\zhusi_ziti_yangshi.xml" onto the dataset path and stores the result in `tag2`. The first method loads the cached `system_ziti_xml` document and reads the child nodes of "ziti". The second, if the cache is null, loads the document the same way, then updates the nodes in a loop and saves the document back to the same path. In both, `tag2` is used for the existence check, the "文件不存在!" message, and the Load call, and in the second method also for Save.

The trouble is only the name. `tag2` reads like a second element of `tags`, but it has nothing to do with that split result; it is the font XML path. I'll name it `ziti_xml_path`, which keeps the pinyin naming style already used by `system_ziti_xml` and `ziti_arr`. I considered moving the path building into a shared helper, since both methods duplicate it. That is a bigger structural change, though, and here I want only the rename. I'm also leaving the unused-looking `tags` split alone. It may matter to something I haven't checked, and removing it isn't part of this.

Every use has to change together: the declaration, File.Exists, the MessageBox text, Load in both methods, and Save at the end of the second method. If I miss one, the code won't compile, so the compiler catches any slip. `tag2` is a local in each method, so nothing outside them can depend on it. The new name should be checked against any field or other local already called `ziti_xml_path`, to avoid shadowing; I expect there is none.

Nothing observable changes. The path string, the message text, the early returns (null in the first method, plain return in the second), and clearing the cache when the file is missing all stay as they are. There is no new logic to test. A manual check is enough: with the file present, fonts still load and save, and with it absent, the same missing-file message appears.